Importing scans can fail when a group's barcode data is collected for an entity that is null or has no entry in the barcode field data collection. Separately, a field value can be applied to a stale action rather than the current entity's matching one. Imports should complete and assign values to the right action.

The barcode-field collection block runs whenever a group is not AddToExisting. The nearby comment says only new entities get an entry in barcodeFieldDatas, yet the code never checks this. When entity is null, or it was never registered in barcodeFieldDatas, looking it up probably throws. I am extending the guard to require a non-null entity that the dictionary already contains. I prefer this to creating a missing entry on the fly, because that would collect barcode data for entities the design deliberately leaves out.

Further down, before the ResXImportAssignValueAction check, the value lands on whatever action currently holds. That may have been set earlier, for another item or entity. I am re-resolving it as the entity's first action whose FieldName equals item.FieldName, so the value goes to the matching field. This dereferences entity, so I still need to confirm that entity cannot be null at that point. Tests should cover a null or unregistered entity with a BarcodeRegex configured, and a check that the assigned value ends up on the action for the right field.